The inbound warehouse transfer screen works correctly, but its code has needless clutter. It builds throwaway lists only to count or pick one item, gives type arguments the compiler can already work out, writes out full names for WinForms grid types that are already imported, and nulls a local variable just after using it. This makes the screen harder to read and review alongside the other screens being tidied the same way. I want the code simplified with no change in behaviour: the counter label, lot confirmation, grid contents and styling, and lot insertion must work exactly as they do now.

Today `AdetKontrol` fills `lblAdetKontrol` with the total line count and the number of unconfirmed lines. It gets the second number with `liste.Where(x => x.Onay == false).ToList().Count`, which builds a whole list only to read its length. When a scanned barcode is already on the transfer, `Onayla` marks the line by calling `liste.Where(x => x.LOTNO == barkod).ToList().First()`, which again copies the list only to take its first item. Neither copy adds anything. `liste.Count(predicate)` and `liste.First(predicate)` give the same results. `First` with a predicate still throws when nothing matches, just as `First` on an empty list did, so the error behaviour stays the same. That branch runs only when the lot is already known to be in `liste`, so no match is expected there anyway.

In `VeriGetir`, `clsTools.ToDataTable<clsGirisModal>(...)` states a type argument the compiler can infer, because the argument is a `List<clsGirisModal>`. Inference gives the same T, so the `DataTable` that comes back should be the same. Before I drop the explicit argument, I still need to check that `ToDataTable` has no other overload that the compiler might choose once the type argument is gone. The other screens getting the same cleanup, such as the delivery screen, call it the same way, so this is a shared pattern and not a special case here.

The grid styling code declares its variables as `DataGridTableStyle` and `DataGridTextBoxColumn` with no namespace, but builds them with `new System.Windows.Forms.DataGridTableStyle()` and `new System.Windows.Forms.DataGridTextBoxColumn()`. Since the short names already compile in the declarations, the namespace is imported, and the full names in the constructor calls are only noise. Shortening them changes nothing, and the positional styling loop over `_kayitSatirlar.Columns` stays exactly as it is.

In the lot-insert path, `arguman` is set to null just after `ExecuteScalar` (or whatever method returns `eklenenSatir`) has used `arguman.ToArray()`. On a local variable that line does nothing useful. I still need to read the rest of that method and make sure nothing later checks `arguman` for null or relies on it being cleared. If the rest of the method only works with `eklenenSatir` and new argument lists, the line can go.

I prefer these small in-place changes to anything larger, such as changing how `liste` is stored or merging `AdetKontrol` into `VeriGetir`. The aim is readability with no change in behaviour, and the sibling screens (the outbound transfer screen losing its fully qualified `clsSevkiyatLotlari` references, the delivery screen dropping its explicit `ToDataTable` type and extra parentheses) are being cleaned up in the same narrow way. Making a bigger change here would break that consistency and make the work harder to review.

Testing should show that nothing changed. With, say, twelve lines and three still unconfirmed, the label should read "12 / 3" as before. Scanning a lot that is already on the list should confirm that line, remove it from the grid, and leave it in `liste` for counting. The grid should keep its seven visible headers and widths, with the remaining columns still hidden. Scanning an unknown lot should still insert the record and return a positive `eklenenSatir`.